The chart classes each repeat the same guard-and-fill block wherever they paint lists of rectangles, because GDI+ rejects an empty list when a chart has no data. I want that guard kept in one place and reused, so no chart forgets it.

In this chart's drawing routine, the Y-axis background (_yAxisRects) and the bar background (_barRects) each have their own inline check. It fills only when the list count is above zero, since GDI+ refuses an empty rectangle array. The line chart repeats the same pattern three times, for chartRects, _xIndicatorRects and _xAxisRects. Copying it invites one spot missing the check. I'm adding a protected static FillRectangles(Graphics, Brush, List<RectangleF>) to the shared base chart class, which already creates the Graphics. It keeps the count check and the ToArray call, and I replace every inline block with a call to it. A plain extension method on Graphics would also work, but the base class is the natural home for chart-only drawing help.

Behaviour should stay the same: nothing is painted for an empty list, and a non-empty list is painted with the same brush as before. The comment on the bar fill stays at the call. A test should render each chart with no data and confirm no exception is thrown. It should also render with data and confirm the output matches what the charts drew before.